The ViewElements service implementation still imports namespaces from the old NextWay common-business library and from test modules this project no longer relies on, such as CommonSavesValidation, Security, FlatTreeTestCases, ConcurrencyControlTestCases, FindText, MasterDataValidation and Common. With the rest of the test services now on Fenlalio and AlneDex, these stale imports probably break the build or at least tie the file to modules it does not use. It should compile against AlneDex.CommonBusiness and only the modules it actually needs.

The file in MDAUnitTests.Services.Implementation.ViewElements opens with a long block of using directives. It pulls in NextWay.CommonBusiness.Entities and its Documentation and Translation sub-namespaces, NextWay.CommonBusiness.Services.Contracts, Fenlalio's CommunicationBase contracts, and contract/entity pairs for many MDAUnitTests modules beyond ViewElements, Test and ModelTests. The other implementation files in this pass already drop NextWay and the old Vortal prefix in favour of Fenlalio and AlneDex, so this file is the one still pointing at the old library.

The fix is to swap the two NextWay namespaces that map directly onto AlneDex.CommonBusiness.Entities and AlneDex.CommonBusiness.Services.Contracts, and to drop the ones with no counterpart here: Documentation, Translation and CommunicationBase. I also want to remove the module imports for CommonSavesValidation, Security, FlatTreeTestCases, ConcurrencyControlTestCases, FindText, MasterDataValidation and Common. Re-pointing each of them at some new location would be the alternative, but the project is being narrowed, and carrying imports for modules the file does not use only invites more breakage. I keep ViewElements, Test and ModelTests.

Before settling this, I still need to check that nothing in the body of the file uses a type from the dropped namespaces. A leftover reference to a Security or FindText business transaction would turn an unused import into a compile error. The real test is that the services project builds cleanly with no NextWay or Vortal reference left, and that the existing ViewElements tests still resolve their contracts.